Loading an antenna definition file only picks up the first antenna block. Any further antennas in the file are silently ignored. The loader should read every antenna block until the end of the stream, so that multi-antenna files populate the shared list completely.

Right now the read loop runs while StreamR.Peek() is greater than -1, but the body ends with an unconditional break. So a single call appends one entry to the shared static list and then drops out to StreamR.Close(), even when more blocks remain in the file. The comment above the loop even documents this one-block behaviour. That is exactly why files with several antennas load incompletely.

The smallest fix is to stop leaving the loop at the end of the body, so the Peek() condition alone decides when to stop. I'll make that final statement a continue and update the comment to say each pass reads one block until the stream ends. The inner switch's own break statements only leave the switch, so they stay as they are. Each block's parsing probably has to leave the reader at the start of the next block for this to work, and I still need to check that.

One edge case to keep in mind: the entry is added before its fields are parsed, so a parse failure in a later block can now leave a partially filled entry after earlier good ones. A test should load a file with several antenna blocks and check that the list gains one entry per block. It should also check that a single-block file still yields exactly one entry.